Under Mono, tests that answer a file dialog with a path get stuck or fail when the Desktop folder does not exist. The file dialog opens there and first reports that the folder is missing, which the helper does not expect. The dialog-answering helper should work whether or not Desktop exists.

The Answer helper takes an array of answers and works through open dialogs. A button name presses that button on a message box. A string types a path into a file dialog and presses Save or Open until the dialog goes away. It gives back the captions of the message boxes it answered. On Mono the file dialog starts in the Desktop special folder. On a bare build or CI account that folder is often missing, so the dialog first raises its own "folder missing" message. That message box eats an answer or blocks the queue, and the test fails for a reason unrelated to the code under test.

I will make sure the folder exists at the start of Answer with Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). The call does nothing if the folder is already there, so running it on every call is cheap and needs no Mono check. That is simpler than teaching the loop to recognise and dismiss an extra, platform-specific message box. I will also note the reason in the doc comment. A test should run a file-dialog answer with Desktop absent, confirm it succeeds, and confirm the returned captions hold no extra entry.